The script engine's gas turbine and takumissile effects do not show up. Triggering them through ScriptEngine leaves the turbine model and the effect in front of the script camera inactive. A race needs those visuals, and the behaviour should be covered by a test.

The race view setup registers the HUD, the win banner and the train camera, but not the prefabs the script engine loads for its effects. I take that as the reason mTarbine and mCamFrontTakmis never become active objects when ScriptEngine triggers them. I am registering them the same way as the others. TarbineMdl gets its Rotor array wired with one element, because the rotor turns. CamFrontEffectTak gets PosTree wired, because it moves, and an mRenderer array of one, because the renderer fades. I use the existing Wire and WireArray helpers rather than anything bespoke. The element counts probably need checking against what the scripts actually index.

The test drives the menu and presses the ScriptEngine buttons for ガスタービン and タクミサイル. It waits 10 frames and then reads activeSelf on both game objects, expecting "True" for each. It is a separate Run that starts from the menu, placed after the ReleaseMgr checks in the same test. It pins down that the models are instantiated and active. It does not check how far the fade or the rotor has got.